The splash window runs its dialog on its own thread, but other threads hide, show or dispose it. Today those calls wait on the splash thread, so the caller can stall or fail if that thread is busy or the window is being torn down. Showing, hiding and closing the splash from any thread should never block or throw. A closed splash should release its window cleanly, so that starting the add-in stays reliable.

Right now SetVisibleCore and Dispose check InvokeRequired and, from a foreign thread, call Invoke, which blocks until the splash thread runs the call. Only that marshalled call takes the gate lock, so the InvokeRequired check itself races with ShowDialog's locked IsDisposed check and CreateHandle. Worse, a cross-thread Dispose disposes the form from inside its own running modal loop instead of ending the dialog, and a caller that waits on a splash thread stuck in ShowDialog can hang. I want the callers never to wait. So I take gate first in both overrides, then switch Invoke to BeginInvoke. SetVisibleCore returns early once IsDisposed. A cross-thread Dispose only posts Close, and ShowDialog disposes the form on its own thread after MyBase.ShowDialog returns, keeping the result to return.

Edge cases: if Dispose comes before ShowDialog has created the handle, InvokeRequired is false, so the form is disposed directly and ShowDialog returns DialogResult.None under the lock. A Hide posted after disposal must not run, and the IsDisposed check in SetVisibleCore covers that. Dispose(False) from the finalizer takes the direct path. The add-in tests start the add-in end to end, so they should pin that Start returns without stalling. Whether a test checks the splash directly, that it ends up disposed after a cross-thread Dispose and that a Dispose before ShowDialog shows nothing, still needs a look.